The member roster in meibo.txt is written and read back as comma-separated values. Member details that contain commas probably do not survive a save and reload cleanly. The roster should be stored as plain tab-delimited text so every field comes back exactly as entered.

Right now dw_meibo_shousai loads the roster with ImportFile and writes it with SaveAs, and both use FileSaveAsType.Csv. Free-text member fields can contain commas, so a comma-delimited file is fragile. It depends on quoting behaving the same on both the write side and the read side. Tab-delimited text avoids that. I switch both calls to FileSaveAsType.Text together, because a mismatched pair would misparse every row. The SaveAs still passes false for the header flag, so the file stays header-less. The import stays inside the existing try/catch, so a missing file still leaves the DataWindow empty and new ids still start at 1.

An existing comma-formatted meibo.txt is probably misread after this change, so migrating or recreating it needs a look. Any other code that parses meibo.txt directly also needs to be checked for its delimiter.

A test should save a member whose fields contain commas, reload the form, and check the values and that CaptureForm.meibo_ctr equals the row count.